Each hardware record configured on a posto needs to hold an activation code, but today the data entity for these records has nowhere to keep one. The value can't be loaded from the database, and it isn't sent when a record is saved. So anything that sets the code on a posto's hardware loses it. The entity should read the code when loading a record and write it on insert and update. Records that have no code yet must keep loading as they do now.

The entity maps its columns in several places. `InitFromReader` pulls each column by name. `FillParametersInsert` pushes values into a positional parameter list ending with `Tipo`, `USR` and `(int)deleted`. `FillProperties` and `FillTypes` are two parallel arrays naming each persisted property and its CLR type in that same order. These four places must stay aligned. If a name, type and parameter don't line up by index, the wrong value probably lands in the wrong column, or the statement fails to build.

I'll add the code as a plain string property and place it after `USR` and just before `deleted` in the parameters, the property names and the types (`typeof(string)`). That keeps the existing trailing `deleted` slot last, as in the rest of the entity. When reading, the column can be null for existing rows, so I guard with `IsDBNull` and map null to a null string rather than calling `GetString` unconditionally. The update path should pick this up without extra work if it calls the insert filler after adding the ID, as the sibling tables do, but I still need to confirm that here.

Some things outside this class still need a look. The underlying table needs a nullable column with this name, and any stored procedures or generated SQL that consume the property list must accept the extra argument. I also need to check whether the `IcorPostoHardware` interface should expose the code. A test should save a record with a code and with null, reload both, and check the values come back unchanged. It should also check that the property, type and parameter lists all have the same length.